The client keeps its saved connection and login settings in its embedded dataset file, but nothing in the application can write them back, so the setup wizard cannot persist what the user enters. Tests also seed those settings through their own helper instead of the application's path.

Today this test points the POS connection string at a closed port (127.0.0.1,24399) using Settings.Save, calls SmartSQLClient.ReInitInstance and expects CheckConnectionIsOpen to be false. In the Finally block it restores StandIns.PosConnectionString the same way. The setup wizard needs a real way to store values in SmartClientEmbeddedDB's dataset file. I am giving that class a method that merges the given keys into the single AcApplication row, keeps the other keys, writes the file and then calls RefreshProperty. With that in place, the tests should seed settings through the same method rather than a separate helper, so they exercise the code the wizard uses.

Because the method merges, the restore in Finally only has to reset POSDatabaseConnectionString. StandIns and StartTests need the same swap. This test should still pin that a closed port reports the connection as not open, and that the saved string is restored afterward so later tests see the working server.